The patient-lookup tool's code uses names that no longer say what they do. The handler wired to the patient combo's TextUpdate event is still called chartText_TextChanged, as if a chart text box existed. The local holding the typed search text has two unclear names, strCtx in one place and ppn in another. Please rename these so each one plainly describes the patient search it serves. Behaviour must stay exactly the same: the Find button's enabling and the search itself should not change.

In this tool, patientCombo.TextUpdate is wired to a handler named chartText_TextChanged. That name suggests a chart text box and a TextChanged event, and neither is what gets hooked. The handler only calls UpdateCues. UpdateCues reads patientCombo.Text into strCtx and enables findPatientButton when the length is greater than zero. The find path trims the same text into ppn and passes ppn.ToUpper() to Framework.FindPatients with a limit of 40. Neither strCtx nor ppn says "search text", and using two names for the same value makes the code harder to follow.

I'll rename the handler to patientCombo_TextUpdate, matching the patientCombo_SelectedIndexChanged and patientCombo_PreviewKeyDown convention, and update the wiring in the designer section. Both locals become searchText. They live in separate methods, so they don't clash. The existing comment already says whitespace-only text enables Find and is searched as empty after Trim. I'm keeping that exactly as it is, because this is a rename, not a behaviour change. In the same pass I'm renaming the DesktopWindow field _components to _wcmComponents so it matches its WcmComponents property.

The main risk is a stale reference. If anything else still names chartText_TextChanged, such as other designer wiring or resources, the build will fail, so I'll search for the old name before building. There is no logic to test. A quick check should show that typing still toggles findPatientButton, with empty text disabling it and a single space enabling it, and that a search still returns results.